The tutorial manager's item checks are cluttered with explicit `(bool)` casts on `GetComponent<IOTutorialItem>()` and `GetComponent<IOBlinkingTutorialItem>()` results. These are redundant, because a Unity object already converts to bool on its own. The casts make the long conditions harder to read and stand out as odd next to ordinary C#. Other scripts in the project have the same noise: `(Component)this` before `GetComponent` or `transform`, and number literals wrapped in `(float)`. I'd like this tidied into idiomatic Unity C#. Behaviour must stay exactly the same: the same items get activated, deactivated and re-layered under the same conditions.

In `IOTutorialManager`, several methods loop over `this.tutorialItem`. For each object, the condition first checks whether it has an `IOTutorialItem` or `IOBlinkingTutorialItem` by casting the `GetComponent` result to `(bool)`. It then compares `tutorial` and `page` against `tutorialNo` and `pageNo`. Depending on the method, it sets `active` to true, sets it to false, branches on `IOMainGameEngine3.inventoryMode`, or sets the object's `layer` to 0 or 2 (2 being "ignore raycast").

Nothing is broken. The `(bool)` is simply redundant. `UnityEngine.Object` has an implicit bool conversion, so the cast calls the same operator that plain use in an `if` condition would call. That conversion is false both for a true null and for a destroyed object, and it stays the same whether or not the cast is written out. Dropping the cast therefore keeps the semantics identical, and each condition reads more like normal Unity code.

I considered going further and caching each component in a local, or using `TryGetComponent`, since every condition calls `GetComponent` up to three times. That would be a real improvement, but it changes the shape of the code. `TryGetComponent`'s null handling for destroyed objects also differs subtly from the implicit conversion. I'm keeping this pass purely cosmetic so it is trivially verifiable. Caching can come later on its own.

The same cleanup applies across other scripts. `((Component)this).GetComponent` and `((Component)this).transform` become plain `GetComponent` and `transform`, since these classes are MonoBehaviours and inherit those members. `(bool)this.target` and `(bool)GetComponent<Rigidbody>()` in `SmoothLookAt` lose their casts. In `IOCameraFollow2`, the `(bool)` in front of the typed-cast `GetComponent` goes away, but the `(IOHandleCameraForRotatingReflector)` cast stays. Without it the non-generic `GetComponent` returns `Component`, which still converts to bool, so removing it would also be fine. I'll just leave that one as is. In `IOManagePlatformConstraints`, the `(object)` intermediate cast disappears.

For numeric literals, `(float)10` and `(float)0` become `10` and `0`. That is fine as long as the target fields are floats, because the int-to-float conversion is implicit. `(float)0.3` becomes `0.3f`. The old form narrows a double to float and the new one is a float literal; I expect both to yield the same float value. In `IOForceUpwards`, I'm dropping `(float)` on `forceMultiplier` and `lifeOfTheMarble` too. `Vector3 * int` and `Destroy(obj, int)` still compile through the implicit conversion to float, so the values passed don't change. I should double-check that neither field is a type that would break that inference.

For testing, there's no new logic to assert. The project must compile cleanly after the edits. A tutorial page walkthrough should still toggle the right `IOTutorialItem` and `IOBlinkingTutorialItem` objects and set their layers as before. A quick play-through of the reflector, gate, cannonball and character-load scenes should confirm the other scripts behave as before. One edge case is worth pinning down: an entry in `tutorialItem` with neither component attached, or whose component was destroyed, must still be skipped.